The cutting-optimization strategy still compares against old members of `EElementsCuttingWasteOptimization` and `BearingPieceType`, while the rest of the HIT2 laying code now uses `CustomFit`, `Endless` and `Multipiece`. This strategy should use the same values so its cutting-waste path and multi-piece bearing check trigger under the current settings.

Today the element-list routine takes its cutting-waste path only when `ElementsCuttingWasteOptimization` equals `kCuttingWaste`. That path uses only 1000 elements and ignores the size flags, and any remainder over 1 adds one more element to be cut. Separately, the bearing check returns True early when the `HitBearingBase` piece is `kIntermediate`. The sibling strategies (the default-length, corner, abs-max and point-support ones) now test `CustomFit` where they clip the last element's xEnd. `Case3HIT2Selection` swaps between `Endless` and `CustomFit`. `ElementLapping` tests `Multipiece`. The old names here probably no longer match, so these branches would either fail to build or never be taken.

I'll map cutting-waste to `CustomFit`, because that is the mode the other strategies treat as "cut to fit", and map the intermediate piece to `Multipiece`. I'm not adding a separate mapping table, since a direct comparison keeps this file consistent with the others. Any other references in the project to the old names still need a look. A test should pin down that `CustomFit` with X = 2300 gives n100 = 3. It should also check that a `Multipiece` bearing returns True before the validating controller is fetched.